The loading screen handler's Progress always returns 0. Any code that polls it during a level load never sees the load advance, so a progress bar or gated logic driven by it stays stuck. Progress should report the progress of whichever loading screen is actually running. It should climb through intermediate values during a load and end at 100. This must keep working after the Home scene, which holds the loading screen, is entered again and builds a fresh copy of it. It must also not raise any exceptions.

Right now the handler's Progress getter is a hard-coded 0f, and its doc comment even says it does not read the current loading screen instance. The handler already holds a _loadingScreen reference, so the fix is to forward the getter to _loadingScreen.Progress instead of returning a constant. I prefer that to keeping a separate progress value in the handler and pushing updates into it. A second copy could drift from what the screen shows, and the screen already owns the number.

The awkward case is the scene that contains the loading screen. When Home is loaded again, its scene builds another loading screen object, while the persistent one from the first load may still exist. If _loadingScreen points at an instance that later goes away, or at one that is not the one driving the load, the handler reports nothing useful or throws. I still need to check how the persistent screen deals with the duplicate and which instance the handler ends up referencing. That check may lead to adjustments beyond the getter itself.

For the test, the scene helper needs an option to build the screen without running the extra frame. That lets a scene load build it inside a sceneLoaded callback for Home and leaves its Start to the engine's own frames. The test then goes Menu, Home, Menu through LoadLevelWithLoadingScreen. It samples WelbeVelManager.LoadingScreenHandler.Progress for 200 frames per load and checks that the active scene matches after each load. It should also pin down three more things: an intermediate 60 appears in the samples (rounded to three decimals), the last sample is 100, and Engine.Exceptions stays empty across the re-entry.